The response-handling and key-encryption code in this SDK class uses names that don't say what the values are. A parameter called `accessToken` is what gets SM2-encrypted as the encrypt key, and a `clientId` parameter is used as the SM4 key when the response carries none. The decrypted key is held in a variable named `unEncrypted`, the JSON result is built in a `zipBuilder`, and the failure-data template is called `Notice1`. Anyone reading or maintaining the crypto flow is misled by these names. Rename them to describe their real roles, without changing any behaviour or output.

In `GetEncryptKey`, the config is loaded, the server public key is extracted from the certificate, and the single string argument is encrypted with `Sm2Crypto.Encrypt`. That argument is named `accessToken`, but what gets SM2-wrapped and sent as the encrypt key is the SM4 session key, not a token. `BuildResponse` has the same kind of mismatch. Its second parameter, `clientId`, is used as the SM4 key whenever the response has no `encryptKey` or the client key config has no `Path`. Otherwise the SM4 key is recovered by decrypting `encryptKey` with the client's SM2 private key. Either way, the result feeds `Sm4Crypto.DecryptEcb`. The local `unEncrypted` holds that key, so calling it "unencrypted" describes a transient state, not what the value is.

The other names are just as unclear. `zipBuilder` has nothing to do with compression: it assembles the JSON result with `data`, `code` and `message`, or an error object with code "99". `Signature.Notice1` is the format template substituted into `data` when signature verification fails. "Notice1" says nothing about that. I don't know why these names were chosen, and nothing in the logic depends on them.

So I'll do a pure rename. `accessToken` becomes `sm4Key` in `GetEncryptKey`. In `BuildResponse`, `clientId` becomes `requestSm4Key`, which tells it apart from the local `sm4Key` that receives either the fallback or the decrypted value. `zipBuilder` becomes `resultBuilder`, and `Notice1` becomes `ErrorDataFormat`. I could also restructure a bit, for example hoist the repeated `ConfigLoader.Load()` and server-key extraction, or fold the two duplicated error-object branches into a helper. I'm keeping those out so that any difference in behaviour would be obviously unintended. I also leave the `Signature` constant strings themselves, including the doubled braces in the format template, byte-for-byte unchanged.

Renaming parameters doesn't affect positional callers. If any caller in the project passes these arguments by name (`accessToken:` or `clientId:`), it will stop compiling, so I need to search for that. `Signature` is internal, so the `Notice1` rename only matters inside this assembly. I should grep the project for other references to `Notice1` and update them. The call sites of `GetEncryptKey` and `BuildResponse` are worth a glance too, to confirm they really pass the SM4 key. I believe they do, given how the value is used here, but I should check rather than assume.

The edge cases are all existing paths I don't touch. An empty or null `encryptKey` or a missing `clientKey.Path` falls back to the request key. A verification failure substitutes the formatted error data and emits code "99". An exception clears the builder and writes a JSON-encoded message. The final `else` branch writes an empty message. Each path still produces the same text after the rename.

A test should pin the exact output strings of `BuildResponse` for each branch: a successful verify giving code "00" and the success message, a failed verify giving the `ErrorDataFormat` content as `data` with code "99", a decrypt exception giving the encoded message, and the fallback-key path when `encryptKey` is empty. If such tests already exist, they should pass untouched. A small check that `string.Format(Signature.ErrorDataFormat, Signature.Error)` yields valid JSON would also guard the template against accidental edits.